The Json helper class in bbtPublic cannot be used: Add, the key setter and Value all throw NotImplementedException. Callers need it to gather key/value pairs and read back compact JSON text, with nested Json values and nulls handled and a repeated key taking the newest value.

Today every member of Json throws, so any code that builds a request body or a message with it fails at once. The surrounding code already parses server answers with Newtonsoft's JObject, so I'll keep a private JObject and write into it rather than concatenating strings by hand. Hand-built text would need its own escaping of quotes and control characters and its own number and boolean formatting, while JToken.FromObject already does that. Assigning through the JObject indexer gives "last value wins" for a repeated key. Value then returns the object's text with Formatting.None, so the output is compact.

There are two edge cases. A value that is itself a Json should nest as an object, not be serialized through reflection, so I insert its inner JObject. A null value cannot go through FromObject, so it becomes JValue.CreateNull(). The string indexer just forwards to Add. Tests should cover nested objects, nulls, escaped strings, a key added twice, and the empty case, which should give "{}".